The radio modem classes disagree about the service data structure version and the modem type. Each file refers to version members under a different name, and these do not match one shared definition, so the project won't build as a whole. I want one common set of names for the versions and modem types, used consistently everywhere. Code that plans and services any modem model should then treat all models the same way.

In this file, the SetProtocol parsing path reads the three VSP fields only when Version equals EServiceDataStructureVersion.V3. The serializing path uses the shorter 102-byte layout only when Version equals V2. Other modem files refer to the same enum as Undefined, VersionNull, Default or TransparentWithSimplifiedService. There is also a leftover `using DR;`. The cause is that no single definition exists. I'm adding one shared file with the IRadioModem interface, the TypeDR enum and EServiceDataStructureVersion (None, v1, v2, v3 as byte values 0–3). I'm renaming every reference to match rather than aliasing the old names, so nothing drifts again. I'm also dropping [Serializable] from SetProtocol here, as on DR400Av2 and its SParameters.

Edge cases: the V3 branch and the V2 branch keep their meaning. Any version other than v2 still gets the VSP layout, and any version other than v3 leaves the VSP fields at their defaults when parsing. The [Serializable] attributes that remain in other files probably need a look. Tests should check round-trips for v2 and v3, and that with None the 0x37 exchange is skipped.